Several identifiers across the gameplay scripts are misspelled. ShotBallManager has a private field spelled "Tartget…" for the heart shot-ball target. PlayGameManager exposes methods spelled IsPuaseGame, SubtracHeart and CleartAllShotBall, and PlayerControl has SetPlayerPositonBarColor. The typos make the code harder to search and read, and they invite new misspellings wherever the methods are called. I want these names spelled correctly everywhere they appear, including comments. Gameplay behaviour must stay exactly as it is today.

ShotBallManager keeps a private counter for how many shots fill the heart energy bar. It is set to 100 in Start and compared against ShotBallCount in Update. It grows by 20 when ShotSpeed equals MaxShotSpeed, and it divides ShotBallCount when sizing HeartEnergyBar. The field's name is misspelled, so I am renaming it to TargetHeartShotBallCount. Update also gates on PlayGameManagerPointer.IsPuaseGame(), which has to follow the rename of that method in PlayGameManager.

Nothing here is a behaviour fix. The 100 starting value, the +20 step, the >= comparison and the 855 bar height all stay as they are. For the private field, a plain rename inside this class is enough. The public methods are a different case. I could leave the old misspelled names as forwarding wrappers, but every caller in the project should be updated, so I am renaming outright. That means IsPuaseGame becomes IsPauseGame, SubtracHeart becomes SubtractHeart and CleartAllShotBall becomes ClearAllShotBall. In PlayerControl, SetPlayerPositonBarColor becomes SetPlayerPositionBarColor, and each call site changes with it. The comment in PlayGameManager's revive code that mentions SubtracHeart needs the same fix.

Probably the main risk is a caller I miss. Scene assets or UnityEvents could bind to these public methods by string name, and that would fail quietly at runtime instead of at compile time, so I still need to search the project and scenes for the old names. Since the field is private and has no [SerializeField] attribute, it is not serialized in the inspector, so renaming it loses no saved data. To check the change, I would confirm the project compiles and that pausing still freezes ShotBallManager.Update. The heart bar should still fill and reset after 100 shots, and losing the last heart should still clear the balls.